The league test setup makes a new player, writes medal stats, saves and reboots before it checks that the league panel opens. The test should instead show that a brand-new player is ranked from its very first load, since that is now the behaviour we expect.

Right now L2FirstRankedLoadOpensTheLeaguePanelOnceAndSavesTheDivision creates a player, records the save count, runs MedalManager.WriteMedalStats(), saves with pm.Save(), and reboots before waiting for the league panel. That setup assumes a player only gets a rank once medal stats reach the server and a later load picks them up. The expected behaviour is probably that a new player already stands on the server's board at 0 medals, so the first load alone should open the panel. If the test keeps the extra round trip, it would still pass when first-load ranking is broken.

I reduce the setup to NewPlayer("league") and add a comment stating the assumption. The `saves` variable was first declared in that setup, so the later `saves = Saves()` becomes a declaration. The second half of the test stays as it is: it saves, reboots, and checks that the same division opens nothing.